The shared enums still carry legacy member names that repeat their type or carry old prefixes. Examples are OneClientComponentType.OneClientComponentExcelAddin, RecentObjectType.RecentEvdavexServerObject, ItemType.ItList, UserInteractionResult.YES and DownloadSaveToLocation.TempFolder. Callers across the add-ins also mix several component and recent-type values for the same meaning. The enums are being tidied to short, consistent names. The Excel add-in must be brought in line so it builds and still records its application info and recent documents as Excel documents.

Right now the Excel add-in refers to OneClientComponentType.OneClientComponentExcelAddin in two kinds of places. One is when it lazily creates its ApplicationInfo, together with the ".xlsx" default and OfficeExtensions.ExcelExtensions. The other is when it builds Recent entries for downloads, both in the handler that takes a Document from event args and in OpenDocument, which works from an IItemTag. Those Recent entries are tagged RecentObjectType.RecentEvdavexServerObject. Once the enums are renamed to Excel and Document, none of those references compile, so this file has to change alongside the enum definitions.

The rename is mostly one-to-one: OneClientComponentExcelAddin becomes Excel, matching Powerpoint on the PowerPoint side. For the recent type I am folding RecentEvdavexServerObject into Document instead of keeping a separate value. The other callers already settle on Document for server documents, whether they used File or Document before, and that gives one value meaning "a server document". The risk is persisted settings. If recents are stored by enum name or by number, old entries may no longer map once members are merged or renamed. I still need to check how the settings service stores them and whether it needs a migration or a tolerant parse. Lookups such as GetRecents filtering by ApplicationInfo.Application also depend on Excel matching what is stored.

Nothing else about behaviour changes here. The same downloader.Get calls run with the same arguments. Only the enum values given to ApplicationInfo and Recent differ. A test should check that the Excel ApplicationInfo reports Excel as its component. It should also check that recents created from both download paths come back from GetRecents for Excel and Document. If the storage is name-based, it should cover that entries saved under the old names either still load or are dropped cleanly.